Several methods in GameInput use meaningless local names: num, num2, flag through flag5. This makes the input code hard to follow and review. The affected code covers the scroll-wheel simulation, the wheel reader, the global mouse position getter, gamepad cursor movement, and the touch/zoom state update. The touch comments even have to explain what flag, flag2 and flag3 mean. I'd like these locals renamed to describe what they hold, so the logic reads on its own and later fixes are less error-prone. Behaviour must stay exactly the same.

Right now, several methods in GameInput keep their state in locals called num, num2 and flag through flag5. SimulateScrollWheel stores the result of Wheel in num and uses it as the vertical delta of a synthetic ScrollWheel event. Wheel itself builds up its result in num from the MOUSE_SCROLLWHEEL axis, and when rounded is set it clamps that value to 1 or -1. The global mouse position getter reads SDL_GetGlobalMouseState into num and num2, while MoveMouse reads it into x and num2. MoveMouse also reuses num for the GamepadSpeed setting, which has a floor of 10. In the touch update, flag, flag2 and flag3 hold the touch-start, touch-end and any-finger-down conditions. flag4 and flag5 hold the two-finger state and the frame on which zoom ends.

The problem is only about readability. MoveMouse is a good example: num is a speed but num2 is a Y coordinate, so names from the same family mean unrelated things. The touch block needs a comment just to decode flag, flag2 and flag3. Anyone reviewing the gesture logic has to keep a mental table of what each name means.

I'll rename each local to match its role. In SimulateScrollWheel it becomes wheelDelta, and in Wheel it becomes wheelValue. The SDL out parameters become mouseX and mouseY. MoveMouse's speed becomes cursorSpeed. In MoveMouse the X coordinate is already called x, so I'll leave it and rename only num2 to mouseY. The touch flags become touchStarted, touchEnded, isTouching, isPinching and zoomEnded. I'll update the existing comments so they refer to the new names instead of flag/flag2/flag3 and flag5. I considered pulling the touch conditions out into helper methods or properties, but that changes the code's structure and when things are evaluated. A pure local rename cannot change behaviour, which is the point here.

Edge cases are mostly about not changing behaviour by accident. Every use of a renamed local has to be updated, including the ones further down the touch method: isTouching together with waitingMouseUp, and the isPinching/zoomEnded branches after the right-mouse-button check. The assignment zoomLastActive = isPinching has to keep the same ordering, computed after zoomEnded reads the previous value. Otherwise the end-of-zoom frame would never be detected. In Wheel, the branch that sets wheelValue to 0 while the wheel is held must stay as it is. The new names must not clash with fields or with other locals in the same scope. wheelValue and mouseY are probably fine, but I'll check the parts of these methods I don't change carefully.

Nothing outside these methods should need to change. They are all locals, and the public or private signatures stay the same. The compiler will flag any use I missed, because the old names stop existing. I'll still search each method for stray mentions of flag or num in comments.

Since behaviour is meant to be identical, tests should confirm it stays that way. Wheel with rounded true should still return only -1, 0 or 1. A single touch that goes down and lifts within DeadZone should still set touch. Going from two fingers to one should still reset touchDragging and touchLastDragging on that frame. MoveMouse should still clamp speeds below 10 up to 10 before warping the cursor.